The inventory figure for a prior-year comparison is always computed one year back from the report dates. A report that compares against two years prior gets the wrong inventory values. The prior-period inventory should follow whichever comparison year the report is set to.

Right now setInventoryCurrentPeriodPreviousYear builds a fresh ReportOptions and hard-codes AddYears(-1) on both startDate and endDate. Then it applies the same inventory rules as setInventoryCurrentPeriod, with inventoryStartDate set to January 1 of the shifted start year. The class already has a twoYearsPrior setting, probably set elsewhere for the comparison columns, but this method ignores it. So a two-year comparison still shows last year's inventory.

The smallest fix is to pick the offset once, -2 when twoYearsPrior is set and -1 otherwise, and apply it to both dates. That keeps inventoryStartDate and everything after it working off changeDate. Writing a second near-copy of the method would duplicate the rules. I also update the summary comment. A test should check that the start and end dates move back by two years when the flag is set. It should also check that they are unchanged from today's behaviour when the flag is off, including a February 29 start, which AddYears clamps to February 28.